Creating or opening a state machine file in the designer does not get as far as a usable diagram. The store has no way to build the designer's own diagram, shape and connector types when it needs instances of them, so a new file cannot show the state machine with its code-generation shape. Deleting a shape also needs a defined rule: its links should go with it, but the model elements at the other end should not. I want a freshly opened file to show its diagram and its code-generation shape with an empty Events compartment, and removal to behave predictably.

The designer file already holds the diagram class StateMachineLanguageDiagram and the shape classes it uses: CodeGenerationShape, StartStateShape, StateShape, FinalStateShape and TransitionConnector. Each has a constructor taking a Partition and a ModelDataBag. What I cannot find is anything that lets the store's element factory reach those constructors. The factory probably finds creators through the ElementFactoryCreatorFor attribute. With no creator for these types, it has nothing to call when a diagram or shape has to come into being while a file is opened or fixed up. So a new file cannot show the state machine and its code-generation shape.

I will write one sealed creator per type, each marked with ElementFactoryCreatorFor(typeof(...)). Each overrides Create(Partition, ModelDataBag) and returns new T(partition, bag). I could write a single creator that builds any type through reflection, which would be shorter. But the attribute names one type, and separate creators keep construction explicit. They also match the factory-creator shape that the domain model probably uses already, though I should check that. Each creator gets a static Instance property. It returns a fresh object on every call rather than a cached one, because these creators hold no state, so nothing is lost by that.

The second need is a removal rule for the designer. I will add StateMachineLanguageDesignerRemoveClosure as an IElementVisitorFilter, marked Serializable and CLSCompliant. ShouldVisitRelationship always answers Yes, so when a shape is removed, every link attached to it is walked and removed too. ShouldVisitRolePlayer answers Yes only when the target role's Id is a key in the MetaRoles dictionary, and DoNotCare otherwise. That dictionary is created lazily and starts empty. So as it stands, no role player on the far side is pulled into a removal: links go, and the connected elements stay. That is the rule I want for shapes, since removing a presentation element must not delete model elements through its links. Keeping the lookup as a dictionary leaves room to list roles later without changing the filter.

Something else has to change as well. Two calls in another designer file, in the fixup paths, call Diagram.FixUpDiagram with the bare name. Inside EvtaTro.StateMachineDesigner.Designer, the name Diagram is probably no longer certain to bind to the framework's Diagram class, so I will qualify both calls fully as Microsoft.VisualStudio.Modeling.Diagrams.Diagram.FixUpDiagram. The behaviour stays the same; only the name resolution becomes unambiguous. Other files will probably need matching registration work, and I still need to check those.

One edge case concerns the null checks around the second fixup call. It runs only when both the parent shape and the nested child shape already have a ModelElement. The creators do not change that guard. They only make sure the shapes can exist in the first place, so fixup has something to bind to.

A test should pin down the visible result rather than the creators themselves. Opening a new .statemachine file through the test host should give a StateMachineLanguageDiagram whose ModelElement is the StateMachine. Its NestedChildShapes should hold exactly one shape, and that shape should be a CodeGenerationShape bound to machine.CodeGeneration. The host's "show" output should contain "[Events]", and the Events compartment should have no items. A separate test should check that package start registers the editor factory, the menu commands, the model explorer tool window, and the four toolbox items StartState, State, FinalState and Transition, all on one tab, with a prototype on the State item.